The comments on the bank-reconciliation and billing upload methods, SaveReco among them, restate how each method matches and applies the lines it reads. Readers may trust that prose over the code. Each comment should describe only the line format the method expects.

The comment above SaveReco currently says two things. It gives the format of a statement line: a date, an amount (a deposit positive) and a reference. It then describes the matching: the line clears, on its date, the oldest uncleared entry of that amount made by then whose voucher number or narration holds the reference. That second part is the method's algorithm written out in prose, and it is only true for as long as the body behaves exactly that way. I have not checked the body against it here, so that still needs a look. I am reducing the comment to the line format, keeping that the reference is something the entry's voucher number or narration holds, since that tells the uploader what the reference means. The body should be the authority on which entry gets cleared and when.

I am trimming the sibling comments the same way: the charge-line upload, saveManualReco, getFiterData, saveManualBillAmendmentDetails, and the one on getManualRecoDetails, which goes entirely. This is comment-only, so nothing in SaveReco's behaviour or signature moves. If the oldest-match and date-bound rules are intended, a test should pin them. It should check which entry of a repeated amount gets cleared, that entries dated after the line are skipped, and that the clearing date is the line's date.